Several stage test classes each carry their own copy of the same helper that finds a named object under the stage, including inactive ones. The upcoming Laifu stage tests need the same lookup, so a third copy would be on the way. The lookup should live in one shared place for all stage tests. A few "not yet started" checks should also report the node list when they fail, not a bare false.

BootyTests and LumiOfelia2Tests each declare a static Named that takes Find<Stage>(), collects every Transform under it with GetComponentsInChildren<Transform>(true), picks the first whose name matches, and returns its gameObject. The new Laifu tests call Named heavily, and through their In<T> helper too. So I will move this one definition into StageTestBase and delete the per-class copies. I need to check that the base class can reach Find and has System.Linq available there. The include-inactive flag has to stay. BootyTests checks activeSelf on Room2, Room1 and VortexScene while some of them are hidden, and a lookup that skipped inactive objects would throw there. The helper keeps using First, so a missing name still fails loudly. That is what a test wants.

While I'm in BootyTests, Assert.False(nodesStarted.Contains(...)) only says "expected false" when it fails. Assert.DoesNotContain checks the same condition and prints the collection on failure, which is the form xUnit's analyzer prefers. None of this changes behaviour. The existing Booty and LumiOfelia2 tests should pass unchanged, and the Laifu tests should compile against the shared helper.